The project detail page should give its actions through the shared kebab menu in the sidebar, the same way the site and component detail pages do. The menu should offer edit project, delete project, import host-system file, export host-system result, export full host-system configuration and export project. Every entry should be inactive while the edit form or the site-add form is open, because acting on the project mid-edit is confusing. The result export should also stay inactive until a host-system file has been imported. Error notifications on this page should close on their own, as they do now.

The project detail view model already holds everything the menu needs. EditEventHandler and DeleteEventHandler take a sender and EventArgs. ImportHostSystemFile, ExportHostSystemFileResult, ExportHostSystemFileFullConfig and ExportProject are tasks that can be started directly. EditActive tracks the open form, and CanExportResult says whether a result can be exported. The new project detail view binds a KebabMenu component to the view model's KebabMenu property inside the sidebar's KebabMenuTemplate. So the view model has to produce a menu model of the shared Duotones type that this view understands.

I'll add a private builder that returns a KebabMenuModel with six child KebabMenuModel entries. Each entry gets a localized label, an active flag and an EventCallback. The site and component detail models use this same shape, so the three pages stay consistent and the view only has to deal with one abstraction. For edit and delete I wrap the handlers in lambdas that pass this and EventArgs.Empty, because their signatures don't match EventCallback directly. The other four handlers can be passed to EventCallback.Factory.Create as they are. That factory needs Microsoft.AspNetCore.Components, and the entries need the KebabMenu namespace, so both go into the usings. The usings for the connector abstractions, the converters and the Projects.Controls namespace are probably no longer referenced once the menu comes from the shared molecule. I'll drop them, and the compiler will tell me if I'm wrong.

The active flags are the main edge case. Every entry is active only when not EditActive. The result export is active only when not EditActive and CanExportResult holds. I'm relying on EditActive already being true while the site-add form is open, not only the edit form; that still needs a check against how the location-changed handler sets it. The menu captures its state when it is built, just like the site detail's menu, whose comment says it is rebuilt for that reason. So the property has to be rebuilt whenever EditActive changes and after a host-system import succeeds. Otherwise the result export stays greyed out until the next navigation. I still need to confirm those rebuild points exist, or add them where the property is assigned.

Separately, the notification service's ErrorAsync now takes an autoclose argument instead of sticky, probably because its signature changed along with this work. Every catch block here calls it with sticky: false, meaning the message closes by itself. The equivalent is autoclose: true, and I'll change that in the delete, activate, import, host-system export and project export handlers. The localized messages and the logging stay as they are.

Other callers of ErrorAsync in the project will need the same rename. The site detail model gets its own two-entry menu, and the component detail model gets a three-entry one. The project detail view is being rewritten to host the menu in the sidebar. The localizer keys EditProject, ProjectDeleteTitle, ImportHostSystemFile, ExportHostSystemFileResult, ExportHostSystemFileFull and ExportProject must exist in the common strings. I still need to check that for each key.

A test should pin down the menu content and state. It should check that there are six entries in the stated order with the expected labels. With EditActive false and CanExportResult true, all entries should be active. Setting CanExportResult false should disable only the result export. Setting EditActive true should disable all of them. Invoking each entry's callback should reach the matching handler. Another test should check that a failing delete or export produces an error notification with autoclose set to true.